Table detection on scanned (OCR) pages misbehaves. The OCR record and its words are measured in image pixels at the render resolution, but the table detector's thresholds assume points. Tables on OCR pages should be found as reliably as on native pages, and their boxes should stay in the record's own units.

Right now the OCR overload in PageRecordTables hands record.Width, record.Height and Words(record) straight to TableDetection.Detect. For a native page those are already points, so that works. For an OCR record they are pixels of an image rendered at PdfRasterizer.RenderDpi, and the detector's point-based thresholds come out the wrong size. I don't want to change the detector or give it a second set of thresholds. Instead I convert at the boundary. When record.Source is RecordSource.Ocr, I scale the page size and every word's X0/Y0/X1/Y1 by 72 / RenderDpi. For any other source the factor is 1, so the native path behaves as before.

The returned table boxes come back in points. I divide them by the same factor and round them with PageRecord.Rounded, so the boxes stay in the record's pixel space. I use `with` on both the words and the tables, which keeps the other fields untouched. I need to watch that the factor's arithmetic is floating point: if RenderDpi is an integer, 72 / RenderDpi truncates to zero. So I still need to look at its type. A test should run a ruled table through an OCR record and check that the table is found and that its boxes line up with the pixel coordinates.